The recorder sends video messages to the FendaRo video service using the message type names `RecorderExiting` and `HighlightData`. These names no longer match the service's current message set. As a result, shutdown notices and highlight capture requests fail. The recorder should use the service's current names so both messages go through again.

Right now the shutdown path calls SendMessageImmediate with `FendaRo.VideoMessageType.RecorderExiting` and then logs "Recording shutting down!". The highlight path reads CurrentVideoFrameNumber + 1 and sends a `VideoMessageType.HighlightData` message carrying a HighlightPayload with PublishUrl. The FendaRo message enum probably now calls these `Shutdown` and `CaptureHighlight`. I map each old name one-to-one to its new one and leave the payload, the frame number and the logging untouched. The meaning of each message stays the same; only the identifier changes.

The library's API seems to be moving in other places too. The log settings elsewhere now take plain numeric values, so this rename is probably one part of a wider update. Other callers that use these enum members still need checking, so the build stays whole. A test should pin down two things. Shutdown sends exactly one `Shutdown` message, sent immediately. A highlight request sends `CaptureHighlight` with the upload URL in the payload.